The TV wizard creates its cable and antenna steps from TV-specific copies of CtrlCavi and CtrlAntenneTV. The SAT and fibre wizards keep near-identical copies of their own. These pages should come from one shared definition, so that a fix or change applies to every wizard.

In the TV wizard's InitializeComponent, ctrlCavi and ctrlAntenneTV are built from Applicazione.UserControls.Wizard.TV.CtrlCavi and Wizard.TV.CtrlAntenneTV. The SAT wizard and the fibre TVSAT wizard build same-named classes from their own namespaces, so the cable and antenna pages probably exist as several divergent copies. The other controls here, such as the edificio, lunghezze cavi and centralino controls and CtrlComponentiSAT, are wizard-specific and keep their TV namespaces. The Common controls are already shared.

I plan to move CtrlCavi and CtrlAntenneTV up into Applicazione.UserControls.Wizard and point all three wizards at that one class. A shared base class with per-wizard subclasses would still leave a separate file for each wizard. The field declarations in this designer file probably need their type updated too, unless they resolve through the enclosing namespace. That needs a look.

Inside the FIBRA namespaces, unqualified CtrlElencoMultiswitch and SAT.CtrlComponenti1SATWB do not resolve to Wizard.SAT's classes, because the name SAT there means FIBRA.SAT, so those references need full qualification.

A test should check that each wizard still shows the cable and antenna steps and computes the same results as before. Any TV-only behaviour the old copy carried must be preserved in the shared class.